The headless runner's stdin commands can wait, press keys, tilt, tap, take screenshots, drive the Kinect and the remote, but nothing reaches the race controls. I want a typed "racer" command for scripted sessions, so race steering and driving can be exercised without a device or display.

The command loop in Program splits each stdin line into words and switches on the first word. Today it has cases for the existing commands, "kinect" and "remote" among them, and prints "Unknown command: " for anything else, so "racer" falls through to that message. The Kinect and remote commands already hand their whole word array to a host class (Host.KinectVR, Host.DevScenes.Remote). I will do the same here and add a case that passes the words to Host.RaceControls.Command, keeping argument parsing next to the race-control code. Parsing inline in Program would pull race details into the runner.

The header comment lists the commands and points the kinect and remote ones at the files that handle them, so I add a line for racer naming host/RaceControls.cs. The host's startup also has to register RaceControls next to RaceScenes and KinectVR. A test should feed a "racer" line to the loop and check that it reaches RaceControls and does not print the unknown-command message.